When a pending payment is added for a receipt, its amount is taken from the whole document's total instead of that receipt's own amount. For invoices split into several receipts, the payment is overstated. Each receipt's payment should cover only that receipt's amount still outstanding.

Inside the loop over receipts, the code builds a new RebutsPagaments row for the current rowRebut, dated today. It sets the row's Import to _gestorFactura.FilaDocument.Import minus pagament, where pagament is what is already paid. That subtraction mixes two levels. The paid amount belongs to the receipt, but the total comes from the document. With one receipt per document the two match, which is probably why it went unnoticed. With several receipts, every receipt gets a payment close to the whole invoice total. The fix is to subtract from rowRebut.Import, and to update the comment's example to speak of the receipt.

The guard that follows keeps the row only when something is still owed and discards it otherwise. That stays as it is and now compares against the receipt's own balance. A test should pin down a document with two receipts and a partial payment on one. Each new payment row should equal that receipt's amount minus its paid amount. A receipt that is fully paid or overpaid should get no row.